In the generated HTML report, the add-ins section and the name/amount section write their header and data rows without opening their own table. A closing table tag is also written even when there are no name/amount rows. The result is malformed markup. Each section should render as its own well-formed table, and an empty section should produce no table markup.

Right now, when `specData` is set and `standard.addins` has entries, the builder appends a header row for `LTF.AddIns` and `LTF.Weight` to `res` without opening a table first. The block for `prs` does the same with the `LTF.Name`/`LTF.Amount` header. The only `</table>` sits after the `prs` block, outside its `if`, so it is appended whether or not `prs.Count > 0`. These rows therefore either attach to whatever table is still open earlier in `res` or end up outside any table, and an empty `prs` still leaves a stray closing tag.

I'll have each block open its own table, using the same border and fixed-layout style string as elsewhere, and move the closing tag inside the `prs` condition so open and close always pair up. I still need to check whether the add-ins block closes its own table in the part I'm not editing, and whether an earlier table is already closed before these blocks. A test should build the report with empty and non-empty `prs` and with add-ins on and off, then assert that table open and close tags balance and that the QR code part is unaffected.